When the dashboard fails to load its figures, the error is swallowed without a word. The remaining cards keep their XAML defaults, so the user sees placeholder numbers and takes them for real data. The user should be told that loading failed, along with the reason.

Right now LoadDashboardData puts the whole figure load inside one try with a bare catch. The only thing in that catch is a comment saying loading failed silently. Any exception aborts the rest of the load, and whatever cards were not yet filled keep their XAML defaults. Nothing on screen distinguishes those defaults from real figures. The greeting and banner have their own try blocks, so they are not part of this.

My plan is to catch the exception and show a MessageBox with a warning icon and a "Dashboard" caption that includes ex.Message. I'll also update the header comment so it says the user gets a message. I'm not going to retry, and I'm not going to reset the cards, because that would be a larger change. The partial-load behaviour stays the same. Showing a dialog matches how other views in the app probably report problems. A test should force a failure in the load, for example a broken DbContext, and check that the warning appears instead of the method returning quietly.